In the slot effect callback, the second effect command goes by the name `playFX2`. The name does not say that it is the looping icon effect, "fx-icon-loop", so a reader has to stop and work out how it differs from the first effect. The variable should have a clear, purpose-describing name, and behaviour must not change.

Inside the loop over `slots`, the callback builds two `Services.PlayFXCmd` objects for the same slot. The first is `playFX`. The second, `playFX2`, sets `fxName` to "fx-icon-loop", `owner` to `slots[i]`, `position` to the position of the slot's first child, and `timeout` to 0f, then publishes it. The numeric suffix only says that it comes second. I want a name that says it is the looping effect, so I'll rename it to `playLoopFX`. That pairs well with `playFX` for the one-shot effect.

This is a pure rename of a local variable that lives only inside that block, so the field values and the `Publish` call stay exactly the same. Nothing outside the block refers to it, and I'm not renaming `playFX` or pulling the repeated setup into a helper, to keep the change small. No new test is needed. A build plus a quick check that both effects still spawn on the slot is enough.